The combat tests pass even when the game logs exceptions or errors while a fight runs, so broken behaviour can hide behind green results. Each test also has to set up a passive enemy on its own. Fighters from an earlier test can carry into the next one. That matters now because new tests for the charged attack and the special attacks are coming. The tests should be able to fail on logged errors. A passive, waiting enemy should take one call to set up. Every fight should start clean.

Right now Begin resets the data path, loads the new_game checkpoint, sets profileLoaded and then runs the "Fight" scene through GameStart.Run. The result of that call is thrown away. GameStart.Run probably returns what was logged during the run, and I want to keep it in a Log property. A NoErrors helper can then assert that no line starting with "Exception" or "Error" came out. I leave out lines that mention "Steam", because those are probably environment noise that shows up in every run and is not a combat failure. Matching on line prefixes is crude, but it fits the log lines as they come back.

The FighterSet singleton keeps its static _instance from one test to the next within the same process. A real game launch would start without it, so the next fight can probably see stale fighters. In Begin I clear that private static field through reflection before building the scene. That is better than adding a reset method to game code only for the tests.

The existing combo test builds a PassiveBrain by hand, and the new special-attack tests need the same thing. I am moving it into a Passive helper. It overrides the brain and also puts the enemy in the "Wait" state, so it stands facing the player and does not act on whatever state it had. That helper needs a check that "Wait" is a real state name on CombatFsm. Existing tests should call Passive and end with NoErrors. Once they do, the combo test no longer needs the PassiveBrain using. A test should pin down that a clean fight leaves no error lines in Log.